The worker that wipes selected files and folders no longer fits the form it lives in. It still refers to logging, filter, progress and report members by names the rest of the form no longer uses. The wipe-result values and the folder helpers are also named in a form that no longer matches, so the code does not build. Please bring this worker in line with the rest of the project so the files/folders wipe compiles again. It should behave as before: same log messages, same filter behaviour, same progress and label updates, and the same end-of-run report.

The background worker walks the selected tree nodes. For each file node it logs the path. When filtering is on, it decides through a filter call whether the path may be wiped. It then calls fileWipe.Wipe and branches on the EWipeResult. On success it bumps the counters, pushes the item text and a zeroed progress value to the UI through Invoke, and adds the size it read before the wipe. On failure it logs an error block. Folder nodes get the same treatment per file, plus a per-folder summary. Afterwards the empty folders are removed, a report is built and logged, and the start control is re-enabled through Invoke before a message box appears. The control flow is fine. The worker just speaks a vocabulary the rest of the project has moved away from.

The neighbouring code shows the current names. Logging goes through Log.WriteLog, as the free-space wipe now does, instead of bare Log and LogLine calls. The result enum member is Success, not success. The filter switch is a checkbox called useFilters, so the worker has to read useFilters.Checked instead of treating it as a bool. The path filter is filterCheck, the folder test is checkDirFiles, folder removal is fileWipe.RemoveDirectory, and the report comes from BuildFilesFoldersReport instead of constructing WipeReportData with the form as the first argument. The label and progress bar are currentFileEditLabel and progressBar. The control that gets re-enabled at the end is nextbutton, not the Cyrillic-named menu item.

I could add thin alias members with the old names so this file compiles unchanged. That would leave two names for each concept and hide drift the next time something is renamed. The other files are being moved onto the current names directly, for example FormatBytes and NextToWipeOptions, so I'll do the same here and change call sites, not add shims. The using for BetterFolderBrowserNS goes as well, since nothing left in this worker needs it. I still need to check that no other part of the class relies on that namespace.

A few details need care. The old code split messages between Log and LogLine, with LogLine used for the "Результат:" line. Everything now goes through WriteLog, so any separate line-ending or formatting LogLine applied disappears. That is probably acceptable, but I'll compare the log output. Reading useFilters.Checked happens on the worker thread, not through Invoke. Reading a checkbox state is usually tolerated in WinForms, but it is a cross-thread control access, and I want to confirm the project doesn't run with cross-thread checks that would throw. The filterCheck call stays inside the existing try/catch, so a failing filter behaves as before.

BuildFilesFoldersReport gets the same argument list as the old constructor, minus the form reference. I need to check that its parameter order matches: total bytes, file count, planned count, byte size, file count again, failed count, start and end dates, and the stop flag. Otherwise the counts in the report would silently swap. RemoveDirectory also keeps the WipeMethod argument, so I need to check that it has that signature.

For testing, the point is that the build succeeds and that behaviour matches the old one. A run over a few files and a folder should wipe them, log "Файл удалён." per file and the per-folder "Удалено файлов: N из M" line, and update the label and progress bar. With filters enabled, excluded paths should be skipped. A stopped run should log and show "Удаление остановлено пользователем.", and in every case the next button should be enabled again. A report with known counts would pin down the argument order.